WhenAll3 lacks test coverage for a "Default" property set on an input port. A default value should take the place of an input that never receives data, so the output still fires. A default whose type does not match the port should be rejected when the node is enabled, not fail silently later.

WhenAll3 waits for all three inputs before it emits on its outputs. Ports accept a "Default" property through SetProperty, but nothing in the tests checks what that does on a join node. Two behaviours need pinning down. First, an input that has a default and gets no data should count as satisfied, so writing only Input1 and Input2 still produces the default value on Output3. Second, a default whose type differs from the port's type, such as a double on an int port, should throw an ArgumentException when Enable is set to true. Failing at that point is better than failing at read time or casting quietly.

I am writing a single test in the component tests. Output3 is connected to an InputPort of Stamp<bool>, and the read uses a five-second timeout so a hang becomes a failure. Enable is switched off again in a finally block. A separate mismatched instance checks the throw. The code that applies defaults still needs a look to confirm it enforces both behaviours.